The Recycle Files exercise's helper classes use meaningless short names. The state class is called yk, and the outer run class is lto, with members ltg, lth, ltj, ltk, ltl and ltr. Every check and wait in the exercise reads like lto.ltk(permanentPrompt), so it is hard to tell what a check verifies, and a failing exercise is slow to diagnose. The helpers, their fields and methods should have names that say what they do. Behaviour must not change: the same checks, labels, waits, clicks and trace entries as today.

The exercise sits on two nested classes inside ApplicationHost. yk holds the shared state: the CompactUi, the MainForm, the tab, the panels, the alpha/beta/gamma fixture paths, the stored permanentPrompt handle and the inputTrace list. lto holds the host reference ltg, the fixture folder and the checks list. Its methods do plain work: lth records a "Recycle Files: " result and throws when it fails, ltj returns the newest Bin entry for a path, ltk tests whether a window is still an owned file-work dialog, and ltl clicks Yes or No on that dialog. On yk, ltr appends a trace step. None of this shows in the names. A predicate like PermanentDeleteFinished reads as ltg.Jobs.Pending.Length == 0 && !ltk(permanentPrompt), and the comments have to spell out what ltk means.

The fix is a pure rename, done carefully. yk becomes RecycleFilesState and lto becomes RecycleFilesRun. The field yk.lto becomes run, and lto.ltg becomes host. The methods become Check, NewestRecycled, IsOwnedDialog, AnswerPrompt and Trace. They fit the doc comments already on each member, so the vocabulary stays consistent.

I considered collapsing the classes or moving the predicates into lambdas in the setup method. That would change delegate targets and the structure of the partial class for no gain. The predicates are passed as method groups, for example new Func<bool>(PermanentDeleteFinished) to goc, and keeping them as instance methods leaves that wiring alone. The class is partial and split across files, so every part must switch to the new name at the same time. The declaration with the fields and the file with the predicates both change. RecycleFollowUp's recycle field type also has to follow, and so do its calls through recycle.lto.ltj, which become recycle.run.NewestRecycled. In the setup method, the object initialisers and the local wrappers need the new member names too. The local variable named lto should become run so it does not shadow or mirror the old type name. god and goc are outside this task's scope, so I leave them as they are.

Some places must stay exactly as they are. The control name strings, built as "recycle.row." + panel id + "." + item id, stay. So do the check label texts, including "permanent deletion defaults to No" and the Yes/No wording in the answer label. The 0x400 message, the low-word comparison with 7 and the 30000 ms wait timeout are unchanged, and so is the order of trace calls around the row click. Two comments mention lto.ltk by name, and they need rewording to IsOwnedDialog or they will point at a member that no longer exists.

One point needs care. IsAddedRecyclePanel and IsNewRecyclePanel have identical bodies, and I'm leaving both, because merging them is a behaviour-adjacent cleanup and not a rename. Clearing permanentPrompt to IntPtr.Zero after the job finishes also stays, since PermanentPromptAppeared and PermanentDeleteFinished depend on it. I still need to search the project for any other user of yk or lto, such as other partial files or reflection over type names, before I trust that the compiler has caught everything.

For verification, the build is the main check, because any missed reference fails to compile. Beyond that, one run of the Recycle Files exercise should produce a checks list with the same names and pass/fail values as before. The inputTrace should contain the "before owned row click" and "after owned row click" entries, and the permanent-delete prompt should still be answered only when its default button is No.